Several shared enums in the Eldeto.Common namespace lack members that other parts of the client already refer to by name. Examples are extra reasons a player leaves a table, a further request type, more login channels, a few prop IDs, several reward types, extra room view modes, a red-packet type for matches, and a main message type for Alipay. Until those names exist, the referring code does not compile. Each missing name should be a real member of its enum, with a value that does not clash with the members already there. Members whose numbers nothing else defines should be clearly marked, so they get checked later.

These enums are closed lists, and the names other code expects are simply not in them. EM_RewardType stops after TimeType and the EM_RewardType_None and RewardIconGold aliases (of CommonType and Gold). The room view enum ends at IntoPlaying = 2. EM_RedPacketType holds only RechargeBigUser = 2. The login-channel enum ends with LOGIN_XIAOMI = ByXiaomi. The stand-up reason enum ends at DAY_WIN_LIMIT = 8. Any reference to names such as EM_RewardType.Diamond, PROP_GONGZI, MAIN_TYPE_ALIPAY or goodLuckDy therefore fails to compile. The sibling enum file needs the same kind of fill-in for its own missing names, such as more exchange types, enter-room error codes and HTEX string IDs.

Some missing names are clearly other spellings of members that already exist. JUST_ENTER_GAME means the same view as IntoPlaying, and DiamondType reads as the type form of Diamond. I make these aliases of the existing member rather than giving them new numbers. Two names for one state should compare equal, and a new number would quietly split a single case in every switch.

The rest have no number defined anywhere else I can rely on. I give them, except CMCT, the next free values after each enum's current top member. In EM_RewardType the new run starts at 7. The room views take 3 to 7 after IntoPlaying, and the login channels take 203 to 207. The stand-up reasons take 9 to 11, and the new prop IDs are 711 and 712, just after PROP_VIP_10_AVATAR_FRAME = 710. Each such member carries the comment "value not given by the code" so a later reader knows the number was chosen here and is not a protocol fact. Leaving the names out, or commenting out the code that uses them, would keep the build broken or drop behaviour. Putting them in a separate class would spread one concept across two places.

Collisions are the main edge case. In EM_RewardType the real value of Gold, and of anything else before TimeType, still needs a look so that 7 and above stay free. CMCT = 0x05 sits among the WIFI carrier values, which run from 0x66 to CNT_WIFI_END = 0x68. Whatever lower carrier codes the enum already holds need a check for an existing 0x05. MAIN_TYPE_ALIPAY = 31 follows TALLY = 30, and the byte-based main-type enum is probably sent over the wire. That number in particular may not match what the server uses, which is exactly why it is flagged. Several old last members get a trailing comma, and the Chinese identifier 祝福值 is a valid C# name.

I keep the appended members at the end of each enum and leave the existing numbers untouched. Anything persisted or sent using the old values then still means the same thing. Code that uses Enum.GetValues, or switches over these enums with a default branch, should be checked. Duplicate values from the aliases will show up twice in name lookups, and ToString on an aliased value may return either name.

A test should check three things. First, that the project builds with the names in use. Second, that within each touched enum every non-alias member has a distinct value. Third, that the aliases hold, for example JUST_ENTER_GAME == IntoPlaying, DiamondType == Diamond and RewardIconGold == Gold. It is also worth a test that the members existing before this work keep their numbers, such as DAY_WIN_LIMIT = 8, IntoPlaying = 2 and EM_FETCHLOGIN = 3.